The EDLT widget and unit code looks up C-Bus applications by bare numbers scattered through the code. These are 0xAC/172 for air conditioning, 202 for trigger control, 203 for enable control and 56 for lighting. Readers can't tell what each lookup refers to, and the same value is written in different forms in different places. The lookups should refer to applications by meaningful names so the intent is clear and consistent.

Right now the zone-group list and the zone-group getter in this widget data class call GetApplicationByAddress(0xAC). A sibling widget uses 172 for the same application. The unit classes pass 202 and 203, and they default an unset primary application of 255 to 56. Nothing is wrong at runtime. The problem is readability and consistency: the same air-conditioning application appears as both hex and decimal, and nothing at the call site says which application is meant. The plan is to route every lookup through the shared named constants on CBusApplicationConstants, such as AirConditioning, TriggerControllAddress, EnableControllAddress and LightingAddress. Defining per-class constants would only spread the duplication. The constant holding 0xAC probably already exists there, but I still need to confirm that each constant carries the exact value it replaces.

This file only needs both 0xAC occurrences swapped. The same sweep touches the other EDLT widget and unit files, and there I also rename the oddly spelled local "MagincWord" to NoGroupAddress. Behaviour must stay identical, including the reset of ZoneGroup to 0xFF when the stored group is missing. A test should assert that ZoneGroups and the zone group lookup return the same application-172 groups as before.